The Joint blocks name their local Joint `T`. That reads like a generic type parameter and makes `In()` harder to follow. The local should get a descriptive name, used consistently across all the Joint accessor blocks, so the code reads clearly. Behaviour must stay exactly the same.

Today `In()` casts `JointIn.Value` with `as Joint` into a local called `T`. If that is null, it writes "Joint is NULL" to `errorMessage`, fires `ActivateTrigger("Error")` and returns, so `JointOut` is never written. Otherwise it sets `T.name` from `nameIn` (cast to string), assigns `JointOut`, and fires the default trigger. The single capital `T` looks like a type parameter, which misleads readers. I'm renaming it to `joint` everywhere it appears. I'm not restructuring the method, because the aim is readability with no change in behaviour.

The same pattern repeats across the sibling Joint blocks (tag setter, tag/name/light/audio/renderer/collider/camera getters and others), so I'll rename in each of them together to keep them uniform. Every other block using `T` this way still needs a look. Tests should confirm the current behaviour is unchanged. A null or non-Joint input fires only Error and leaves `JointOut` alone. A valid input gets renamed, the same object appears on `JointOut`, and the default trigger fires once.